When a scheduler logs on, the server can refuse it with "License problem. There are already N schedulers logged on…", where N and the decision come from an earlier snapshot rather than the schedulers registered now. The refusal and its reported number should match the server's actual current registrations.

Today the scheduler logon path holds a copy of _schedulerapplications in schedulerapplicationsclone. When the Try block fails, the Catch block rebuilds the table and copies it again. The capacity comparison and the message text then both read the copy's Count. The live table can probably change after the copy is taken, for example if entries for dropped connections are cleaned out of it. In that case the copy reports a different number than the server really holds, so the decision and the message can be wrong. I still need to check what the Try block does with the copy.

I will make the comparison and the message read _schedulerapplications.Count directly. The second copy in the Catch block then has no use, so I will drop it. The copy may still be needed elsewhere, for example for iteration in the Try block, so I will leave that alone. A test should register schedulers, let the live table change, and check that the refusal and its number follow the current table.